Test scaffolding has a helper to set a private or inherited field by reflection, but none to read one. So several scene builders carry their own reflection code to read fields. Some of it misses fields declared on base classes. Reading fields should work the same way everywhere.

Today Host.Set walks from the target's type up through BaseType. At each level it looks for a public or non-public instance field, declared only, and sets the first match. If none is found, it throws an ArgumentException naming the type and field. There is no matching way to read a field. StoryParts keeps a private Get that copies the same walk but returns null when the field is missing. GameScene.Hide calls GetField with only NonPublic|Instance on the concrete type, so it misses private fields declared on a base class and public fields.

I'll pull the hierarchy walk into one private lookup that returns the FieldInfo or null. Set keeps its throw on a missing field. The new public Get returns the value or null, because StoryParts relies on a quiet null for the optional BombEff. Then I delete StoryParts' copy and point Hide at Host.Get. A test should check that Get reads a private field on a base class and returns null for an unknown name, and that Set still throws.